The UI framework's sprite and rectangle types now expose their mesh through a member with a new name, and the mesh's colour through a capitalised `Color` property. Code that still reads `rectMesh.color` no longer builds. The black fade overlay needs to use the new names so it compiles again. Its behaviour must not change: it reads and sets the overlay tint, tweens alpha from the current value, and disables itself once it has faded out completely.

The fade class reaches the rectangle's tint in three places. The `Color` property's getter and setter delegate straight to `RGBARect.rectMesh.color`. Both tween branches in the fade method take their starting value from `RGBARect.rectMesh.color.a`. `OnFadeUpdate` writes `m_rgbaRectangle.rectMesh.alpha` on the cached field. The mesh member is now `meshWrapper` and the colour accessor is `Color`, so all three must move. The other call sites in the project are making the same switch: dialogs, tutorial masks and item views. I'm not wrapping the old names in a local shim, because callers everywhere are being updated directly, and keeping a second path would only hide the rename.

One detail to get right: `alpha` stays lowercase on the wrapper. The tier panel view, for one, still assigns `meshWrapper.alpha`, so only the colour accessor changes case. The two tween branches must stay as they are. When `endAlpha` is 0, `OnDisable` runs on completion so the overlay stops blocking input; otherwise there is no completion callback. `OnFadeUpdate` keeps using the cached field, which relies on the `RGBARect` read in the fade method filling it first. A quick check should confirm three things: the project builds, fading to 0 deactivates the overlay, and fading to a non-zero alpha leaves it active at the right tint.